The role-binding page under power (linkRole) opens and processes postbacks for any visitor, even one who is not logged in or whose role lacks the power-management right. It should behave like role.aspx: send visitors without a session to the login page and users without that right to the warning page. The department and name in the heading should also show as plain text, not markup.

Today Page_Load goes straight into Bind() on first load and runs the rest of the page on postback, with no check of Session["UserName"] or of the user's rights. I am copying the pattern from role.aspx. With no session, I write the login alert and call Response.End() so nothing below runs. That matters for postbacks, and role.aspx itself needs the same End() added. Then I call selectRolePowerForUser(user, "power") and redirect to remind.aspx?action=1 when it is false. Any exception also goes to the warning page, so a lookup error denies access rather than letting the page through. The checks run before the IsPostBack branch, so they cover event handlers as well as the first load. The sibling pages powlist and scopelist get the same block.

Label1 builds its text from the Branch and name columns joined with &nbsp. I wrap each value in Server.HtmlEncode and leave the literal &nbsp pieces as they are. A test should show that an anonymous postback to linkRole.aspx?unid=… leaves the user's role bindings unchanged. It should also show that a logged-in user without power rights lands on remind.aspx?action=1.